After a column layout is picked for the drawing list, the next refresh of the list does not keep it and falls back to an earlier one. The chosen layout should stay in place across refreshes. This form should also build without the batch-plot and WindowsAPICodePack references that are being dropped.

restorecolumndisplay applies a layout in one of two ways. For "STANDARD" it sets a fixed visibility and order. For any other name it reads visibility, then width, then order from the settings file. Each step falls back when its map is missing: no visibility map means STANDARD, and no width or order map means the current state is kept. What it never does is record the result. Whatever refreshes the grid later probably reapplies the last saved widths, so the new layout is undone. The simplest fix is to call savedrawinglistcolumnwidths once at the very end of the method, after all the branches. That way the saved state matches what is on screen on every path, including both fallbacks, and I don't have to save from each branch. I'll also update the doc comment to say this.

For the build, I drop the IxdeRoBatchPlot and WindowsAPICodePack usings. CADBL probably came in through the removed namespace, so I'll alias it to iutility.CADBL. The other uses of those namespaces still need a look. A test should refresh the list after restoring a named layout, after STANDARD, and after a missing width map, and check that the grid keeps what was applied each time.